The event reward tip window picks its decorative background icon and its event illustration icon by passing bare numbers (1001 and 30) as the icon category to DataUtil.GetIconName. Readers cannot tell which icon set those numbers mean, and a typo would go unnoticed. The progress bar animation also uses a misspelled local variable. This cleanup should make the icon categories self-describing and fix the spelling. The window should look and animate exactly as it does now, and nearby views should get the same kind of tidy-up.

In SetEventRewardPage, the first argument to DataUtil.GetIconName is a raw number: 1001 for the "decorate_icon" background and 30 for "event_ui_icon". The icon ids after them are 38 and td.m_event_ui. The ICON_TYPE enum already names these categories as ICON_BG and REPORT_ILLUST, so I use those members. I could add a local constant instead, but the project already has the enum, so a second set of names would only duplicate it.

The change must not alter behaviour. I need to confirm that ICON_BG really equals 1001 and REPORT_ILLUST equals 30. I also need to check that GetIconName has an overload accepting ICON_TYPE, or that the enum converts the way this call needs. If the only signature takes an int, the call either needs a cast or a new overload. The second argument keeps its explicit (int) cast on td.m_event_ui.

In SetGoalProgressBarAnim, the local total_lalue is just a misspelling of total_value. I rename it in its declaration and its one use inside the loop. The sine easing, the 0.01 floor and the slider writes stay the same. ThemeEventScoreDonateView has the same kind of typo (current_persent), so I rename that to current_percent. There I also drop one redundant float cast, since dividing a float by an int already promotes. A test should check that both icon lookups return the same names as before. It should also check that the slider still runs from begin to end over about one second.